The home delivery screen still uses the old, inconsistent names for customer roles, delivery order numbers, slip status and edit state, while the rest of the project (the SpotOrder model and the Quaveto and Dalvenex importers) is moving to one shared set: client, account, deliver and receipt for roles and order numbers, a single accepted status, and a reference-only edit state. The screen should use that same vocabulary so the orders it registers and updates match the orders built elsewhere. Its driver list should also load active drivers explicitly instead of using an "unknown" activity filter.

Right now HomeDeliveryViewModel builds its order around names nothing else agrees with. GetOrder tags the deliver copy of the client with DeliveryOrderNo.No9 and the receipt copy with No0. SetViewModels gives the client view model CustomerType.Original and the account view model CustomerType.Spot. The schedule view model gets No9 and EditState.ReadOnly. Registering, updating and the DeliverManager call all use SlipStatus.Accepted_HomeDelivery. The driver list comes from Drivers.Create with DriverAciveType.Unknown.

The enums are being rationalised across the project. SpotOrder now defaults to SlipStatus.Accepted and uses CustomerType.Account and CustomerType.Deliver. The importers move to Client, Account, Receipt and Deliver for both CustomerType and DeliveryOrderNo. This view model has to follow, or it stops compiling once the old members go, and it keeps producing orders that read differently from every other entry path. The mapping is direct: No9 becomes Deliver, No0 becomes Receipt, Original becomes Client, Spot becomes Account, ReadOnly becomes Reference, and Accepted_HomeDelivery becomes Accepted.

I'm choosing the shared names over keeping local aliases. A home-delivery-only status or numbered order slots would just recreate the split this cleanup is removing. The driver filter is the one spot where intent changes as well as wording. "Unknown" says nothing about which drivers the screen should offer. Asking for Active states what the picker is for, so I'm making it explicit rather than carrying over an ambiguous value.

Edge cases. Two things still need a look before I rely on these changes. First, whether the renamed members keep the numeric values already stored for existing slips and customers. Second, whether any query or report told home delivery slips apart by their old status. If Accepted_HomeDelivery was ever a separate stored value, folding it into Accepted changes what those filters return. Switching to Active probably drops inactive drivers from the list. If an existing order refers to a driver who has since gone inactive, the update path should still work. It reads assignments fresh through OrderDrivers.Create on the original slip id rather than from the on-screen list, but that is worth confirming.

Tests should pin these down:
- The order from GetOrder has Deliver.OrderNo set to Deliver and Receipt.OrderNo set to Receipt.
- Both the register and update paths set order.Status to Accepted.
- The client and account view models carry CustomerType.Client and CustomerType.Account; the account keeps CustomerRelayMode.IsClientAccount.
- The schedule view model is Deliver with EditState.Reference.
- The drivers collection is requested with the Active filter.